On receiver 3, pressing "search" with frequency and symbol rate filled in but no polarization or antenna (DiSEqC) chosen still starts a scan. It should be refused with a message asking the user to select polarization and/or antenna, and nothing should be sent to the device. Receivers 2 and 4 need the same guard.

Right now the search handler for receiver 3 checks only that textBox_freq3 and textBox_sembol3 are not empty. If they have text, it goes straight into the scan branch, where the button caption "Yayın Ara" holds the scan state. That branch builds the command from comboBox_pol3 and comboBox_diseqc3 without checking that either has a selection. With SelectedIndex at -1, the command is probably malformed or falls through the switches that are said to check the selection further down, so an unusable request can go out. I add one more else-if between the text check and the scan branch. It shows "Lütfen \"Polarizasyon\" ve\\veya \"Anten\" seçiniz..." when either combo is at -1, matching the style of the existing message. I use the non-short-circuit | operator; both operands are cheap and have no side effects.

Receivers 2 and 4 get the identical guard. A test should set the polarization to -1 with valid text on receiver 2, expect exactly that message, and assert that no "201AA" command reached the device.